Looking up a product by a typed name gives inconsistent results. When there is no exact match and several names start with the typed text, the product picked can be any one of them, not a predictable one. It can change between runs or with the query plan. Also, when no part-number scheme is configured, the part number from an earlier search stays in place after a new product is found. The screen then shows a part number that belongs to a different product. The prefix lookup should always choose the alphabetically first matching name, and a new match should never carry over an old part number.

The lookup runs one statement made of two parts joined by UNION. The first part finds the exact name. The second part is a TOP(1) over names that start with @ProductName. That second part has no ORDER BY of its own. The ORDER BY Value at the end sorts the combined result, not the rows TOP(1) chooses from. So SQL Server is free to return any prefix match, and the result is not deterministic. This is true in both the stock-management-only query and the general query.

I will wrap the prefix part in a derived table that does its own TOP(1) with ORDER BY [Value], and select its columns from outside it. I do this because SQL Server does not allow ORDER BY directly on one branch of a UNION, while a derived table can legally order the rows its TOP picks from. The outer ORDER BY Value still sorts the final rows. The exact-match part stays as it is. The same fix is needed in the matching query in the UI lookup, so that both places behave the same.

The second issue is that ProductPartNo is loaded only when mId > 0 and PartNoId > 0. When a name matches but no scheme is set, the field keeps its earlier value. I will clear it to an empty string at the point where a row is read, and correct the comment to match. Tests should cover three things: several names sharing a prefix must return the alphabetically first one; an exact match must still be found; and with PartNoId at zero, a second search must leave the part number empty.